The sandbox layout picks out sink consumers and decrypters by comparing a machine's tag to bare numbers (25 and 113). Those magic numbers hide what is meant and can silently break if prototype ids shift. They should read as the named prototype ids instead, with behaviour unchanged.

When SandboxLayout builds clusters, it finds the consumers that gather around the substrate maker by checking plan.instances[i].machine.tag == 25. It finds the decrypters to round-robin across AccessServers by checking tag == 113. The same block already calls SandboxSetup.anchorRange(PropPrototypeId.EndGoalSink), so the enum is plainly in reach. Using raw literals next to it makes these two checks hard to read. If the enum values are ever renumbered, the checks would quietly stop matching. Clusters would then come out empty, with no error to show it.

I'll compare against (byte)PropPrototypeId.EndGoalSink and (byte)PropPrototypeId.Decrypter. The cast is there because tag is probably a byte. Before I rely on this, I need to confirm that those enum members really equal 25 and 113, so nothing changes at runtime. A layout test should still show the same consumers clustered around the sink anchor and the same decrypters spread across the AccessServers.